The image-from-URL dialog builds its save paths by gluing strings together with hard-coded backslashes. The downloaded picture should land in the "download" folder beside the opened file, or in the folder the user picks, on any platform or test setup that does not use backslashes.

Right now Dialog_imageUrl joins Form1.filepath with "\download" and then "\download\" plus the title. With no file opened, it joins fbd.SelectedPath with "\" and the title. These only work where "\" is the directory separator. A path that already ends in a separator also gets a doubled one. Where "\" is not a separator, the whole thing becomes one odd file name rather than a folder. The new UI tests probably run this dialog against a temporary folder, so this matters more now.

I'll use IO.Path.Combine for all four places: the Exists check, the CreateDirectory call and both final paths. I won't just swap in Path.DirectorySeparatorChar, because Combine already handles trailing separators and takes several parts at once. The Exists check and CreateDirectory must build the same folder, or the directory check won't match where the file is saved. The rootfolder line stays as it is. A test should check that the file ends up at filepath/download/title, and at SelectedPath/title when no file is open.